The upload check accepts files it should reject. Any extension that appears as a fragment of the configured allowed-extension string passes: a file ending in "pe" or "g", for example, can get through when the setting contains "jpeg,png". I want the extension to match one configured entry exactly, ignoring case, a leading dot and surrounding spaces. The check also keeps its working state in shared static fields, so simultaneous uploads can interfere with each other. That state should belong to each call, and both upload overloads should behave the same way.

Both `upLoadFile` overloads rebuild `arrayFileContentTypy` and `arrayFilehzm` by string concatenation from the comma-separated settings. They take the text after the last dot of the file name, lowercase it, and test it with `arrayFilehzm.Contains(fileLast)`. That is a substring test on a joined string, so any fragment of an allowed extension passes. So does a fragment that spans two entries if they are joined without a separator, which the loop probably does. The two strings are also static fields that every call resets and appends to. With concurrent uploads, one request can read a value that another request is halfway through building.

I'll add a small private helper that splits `_hzm` on commas and trims each entry. It strips a leading dot, skips empty entries, and compares the entry to `fileLast` with `StringComparison.OrdinalIgnoreCase`. That turns the check into exact token equality without depending on how the concatenated string was formatted. Both overloads will call this helper instead of `Contains`. I considered adding separators to the concatenated string and keeping `Contains`. That still leaves the matching fragile and tied to the building loop, so splitting the raw setting is clearer. For the shared state, I'll declare the two accumulators as locals in each method. The static fields remain, but these methods no longer touch them. Whether anything else in the class reads them still needs a look before they can go.

Edge cases: a file name with no dot yields the whole name as `fileLast`, and it will now only pass if it exactly equals an entry. Trailing commas and spaces in the setting are harmless. Tests should pin down several cases. A partial extension like "pe" or "g" must be rejected against "jpeg,png". Exact and mixed-case matches such as "JPG" must be accepted. Entries written as ".jpg" or " jpg" must also work. Both overloads should give identical results.